When a calendar selection runs from late 2023 into leap year 2024, for example from 2023-12-30 to 2024-01-02, the selection should end on the day given. The day count across that year boundary looks off by one, so the range is probably measured wrong.

SelectedCellsTotal finds the signed day distance dt1 minus dt2. It starts from the day-of-year values and then walks whole years. When dt1.Year is greater than dt2.Year, each step adds the length of currentYear and then decrements it, with currentYear starting at dt1's year. That adds the wrong year. Going from day 2 of 2024 back to day 364 of 2023 needs the length of 2023 (365), which gives 3. The loop adds 2024's length (366) instead and gets 4. The count is therefore off by one whenever dt1's year and dt2's year differ in leap status. I think that is why a range ending on 2024-01-02 goes wrong.

The fix is to add the length of the year below currentYear, currentYear-1, before stepping down. I also correct the summary so it describes the year actually counted. Subtracting the two dates directly would avoid the loop, but I keep its existing shape to limit the change. The opposite branch, where dt1 is the earlier year, still needs a look for the mirror-image mistake. A test should select 2023-12-30 through 2024-01-02 and check that SelectionStart and SelectionEnd stay exactly those dates.